The 期货展期 (futures roll) far-contract picker offers no contracts when futures come from the futures-contract query. It should offer the contracts of the near contract's product whose last trading day falls after the near contract's, so users can pick a far contract to roll into.

The handler for the futures-contract query result maps each contract into an EX_Future. It fills LastDeliveryDate, SettlementDate, ExpireDate, EffectiveDate, CreateDate, TickSize and so on, but never sets LastTradeDate. The roll picker compares LastTradeDate against the near contract's to find later contracts, so every contract probably carries the same default value and none counts as later. The query report has no separate last-trading-day field; ExpireDate is the only candidate, so I set LastTradeDate from i.ExpireDate alongside ExpireDate and explain that in the comment. Changing the picker to compare ExpireDate would also work, but it would leave LastTradeDate empty for anything else that reads it, so filling the field at the source is better.

A test should query futures and take the near contract IF2703.CFFEX. It should then assert that some contract whose MdSymbol starts with "IF" has a LastTradeDate after the near contract's. That test needs an EX_Future alias in its usings.